The encoding property in the JPEG wrapper reads poorly because its locals have vague or misleading names. The returned byte array is called EncryptBuffer even though nothing is encrypted; it only holds compressed JPG or JPEG 2000 data. The two native pointers are called ptr and ptr1, which hides that one is a slot receiving an address and the other is the encoder's output buffer. Anyone checking the order of free operations has to trace each use by hand. The names should describe what each value is. Behaviour must stay exactly the same.

The encode getter checks that Original is set and prepares a raw image pointer, ptrRawImage. It then allocates a pointer-sized slot with Marshal.AllocHGlobal(IntPtr.Size) and passes it to SOLRIRIA_JP2_Encode or SOLRIRIA_JPG_Encode, depending on CompressionAlgorithm. If the result is not NW_SOLRIRIA_OK, it frees the slot and throws. On success it reads the native buffer address out of the slot with Marshal.ReadIntPtr and frees the slot. It then copies iBuffLen bytes into a managed array, releases the native buffer through SOLRIRIA_Free, and returns the array.

The trouble is naming. The slot and the buffer address it holds are called ptr and ptr1, which tells a reader nothing about which one is the indirection. The comments warn that the read must come before the free, and that ptr1 must go to SOLRIRIA_Free and not to FreeHGlobal. With anonymous names, those warnings are hard to check against the code. The result array is called EncryptBuffer, which implies cryptography where there is only compression.

I will rename the locals. The slot becomes ptrImgBuffer, the output address becomes ptrEncodedImage, and the array becomes EncodedBuffer. With these names, FreeHGlobal visibly goes with the slot and SOLRIRIA_Free with the encoded image. I considered going further: wrapping the slot in a helper, or using a try/finally around the free calls. But this task is readability only. Restructuring the cleanup would risk changing which memory is released on which path. The existing comments already describe the ordering well, so they stay unchanged.

Nothing semantic moves. The same slot is allocated, the same encoder is chosen, the error path still frees the slot and throws the same message, and the read still happens before the free. The (int) cast on iBuffLen stays as it is. The comment about the 2 GB assumption still applies. The names are method-local, so no public surface or caller is affected.

For consistency, the decoder uses the same pattern with its own ptr1. That one becomes ptrDecodedImage in the read, the copy into DecoderInfo.RawImage, and the SOLRIRIA_Free call. A helper elsewhere locks bitmap bits with a Rectangle named r1, which becomes rect. Other files probably contain similar generic names that still need a look. Since this is a pure rename, a test should pin the behaviour. Encoding a fixed raw image with both JPEG 2000 and JPG should give byte-identical output before and after. A failing encoder return should still raise "Cannot Encode: Low level encoder returned" followed by the code. Repeated encodes are also worth running, to confirm the native buffers are still released correctly.